Scripted touches in the test harness move the simulated touch state, but they never press or release the UI under the finger. Buttons and other UI elements that react to a pointer going down or up, such as HUD controls in the level canvas, therefore cannot be exercised by a touch script. A touch that begins or ends over such an element should press or release it, as Unity's input module would.

Right now the touch command builds a Touch from the words, including position, phase, delta position and Host.FrameTime as its delta time, and returns Input(() => Host.SetTouches(touch)). That only sets the touch state, so nothing delivers pointer events to UI objects. Since the level now builds a whole canvas with HUD pieces, I want touches to reach the pointer handlers. My plan is to set the touches, build a PointerEventData at the touch position, and then send OnPointerDown on Began or OnPointerUp on Ended to whatever sits under the point. After that I call Host.Frame() myself and return an empty string. This means I no longer route through Input(...), so I should check that skipping it loses nothing it used to do.

To find the target I take the last object in Host.Objects that is active in the hierarchy, has a RectTransform whose rectangle holds the point (no camera, as with a screen-space overlay canvas), and carries at least one handler of the wanted type. Taking the last one comes from the assumption that later objects are drawn on top, which is probably close to Unity's raycast order but not exact. Only the handlers on the topmost object are called, with no bubbling, and Moved or Stationary touches send nothing. A test should check that a began touch over a button's rect reaches its down handler, that an ended touch reaches its up handler, and that an inactive or overlapped object gets nothing.